Two Gantt line event info types, TextPercentLineEventInfo and RecouceLineEventInfo, treat two events as equal even when their Text differs. The same goes for an object of another type. Equality should also require a matching Text, so that comparisons, lookups and change detection stop merging distinct events.

Right now both Equals overrides just cast the argument with `as` and pass the result to base.Equals. That has two effects. First, any object that is not the right type becomes null before reaching the base check, and the outcome then depends on how the base handles null. Second, Text never takes part in the comparison, so two instances that differ only in Text count as equal. My fix is a type pattern: obj must be the matching type, base.Equals must hold, and Text must be equal. A plain string == is enough here, and two null Texts compare equal.

GetHashCode still needs a look. Equal objects already share base fields, so the contract holds even if Text is left out of the hash, though adding it would spread buckets better. Tests should pin down three cases: two instances differing only in Text are unequal, a different type returns false, and identical instances are equal.